The print-choice handling in the KALKULACIJA_ARTIKLA item report form still uses its own print-option enum. Other report forms are moving to one shared enum for the print-select dialog's result. This form should match them, so every form reads the dialog's index the same way.

Right now the Select Case on new_frm_Pub_PRINT_SELECT.v_Selected_Index matches against Enum_ApplicationSettings_PrinterSelect_Index members: PRINT_POS, PRINT_A4, CREATE_PDF, CREATE_EXCEL and SEND_MAIL. Each one starts the matching StartOption routine. Other forms are switching to Enum_PrintSelect_Index, whose members are PRINT_POS, PRINT_A4, PRINT_PDF, PRINT_EXCEL and PRINT_EMAIL_SEND. Having several enums describe the same dialog result is the problem. If their numeric values ever drift apart, a form could start the wrong routine. So I'm pointing this form at the shared enum and mapping each option by meaning, not by name: CREATE_PDF becomes PRINT_PDF, CREATE_EXCEL becomes PRINT_EXCEL, and SEND_MAIL becomes PRINT_EMAIL_SEND.

Each mapping has to keep calling the same StartOption routine. There is still no Case Else, so an index that matches nothing, such as closing the dialog, still does nothing. I should check that the select dialog returns values that line up with Enum_PrintSelect_Index. I also need to see whether the old enum has any users left before anyone removes it. A test should confirm that each of the five options starts the correct routine.